When the coil bend inspection cannot locate the part, for example when the "上边" edge caliper finds no edge and the centre point is therefore missing, the run throws partway through drawing and checking the contour. The whole test aborts. The part is never marked NG, the shift totals are not updated, and no CSV line is written. This applies to both the P2 and the EVT bend tests. A failed location should instead count as an ordinary NG: the test finishes, returns its usual result, bumps the shift count and records an NG row. That keeps production statistics and traceability complete.

Right now the contour block starts right after `m_res_index++`. It computes two dozen row and column offsets from `loopCenter.outRow` and `loopCenter.outColumn`, builds six line regions with `GenRegionLine`, and builds a rigid transform from `wlt.outAngle` with `VectorAngleToRigid`. It then thresholds the reduced `enhance.outImage` and compares `Area_Count_w.D` with `Area_Count_h.D`. None of this is guarded. If the upstream locating tools produced nothing, those outputs are probably empty tuples rather than numbers. Then the double conversions, the HALCON operators, or the `.D` access on an empty area tuple throw, and the exception leaves the method before the "是否出ng，更新数据" section runs. That explains the symptom: no NG, no count, no CSV.

The simplest faithful fix is to treat any failure in this block as an NG for this slot. I'll wrap the whole contour section in a try. The catch does exactly what the area-mismatch branch already does: it sets `IsOk = false` and `m_res[m_res_index] = false`. I keep `m_res_index++` outside and before the try, so the result index stays aligned with the other checks whether or not the block fails. The bookkeeping section after it already has its own try. It then runs normally and writes the NG.

I considered validating `loopCenter` and `wlt` up front instead, by checking tuple lengths before using them. But the block has many separate failure points: the transform, the reduce-domain and threshold on the enhanced image, and the `.D` reads on `AreaCenter` results that can be empty. A precondition check would have to predict all of them and would still miss HALCON-level errors. A catch around the block covers them all and matches how the surrounding code already handles vision failures. The `Thread.Sleep(20)` and the Dispose calls move inside the try, because the objects they release are declared there with inline `out` declarations.

One consequence is that on the failure path, any HObjects created before the throw are not disposed. This only happens when location fails, but it is worth a follow-up. A finally block would need the declarations hoisted out of the try. The success path is unchanged: the same regions, the same display colours, the same comparison, and the same disposal.

The same kind of crash happens earlier in the sibling routine. It draws the three yellow reference lines from `MiddleP` and `SB.outAngle`. Those calls also need to be protected so that a missing centre point doesn't abort before we ever get here. Failing to draw a guide line there is cosmetic, so an empty catch is enough, because the NG is already decided elsewhere. `ho_LineHO` should start initialised so it is definitely assigned whatever path is taken. There may be other unguarded uses of the locating outputs in these methods, and those still need a look.

The test should cover both `Tweeter音圈弯线P2` and `Tweeter音圈弯线EVT`. For each, reset the config and build a coil, using 6 for P2 and 8 for EVT. Force the "上边" `CtrlFitLineTool` threshold to 255 so it finds no edge. Then assert three things: the bend test returns its normal value of 1 instead of throwing, `单班总数` goes up by exactly one, and the last line of today's CSV has "NG" in its first column. That pins down that the run completes, counts the part and records it as a reject.